When a library struct member has the wrong runtime ID, the internal error message shows the expected ID in a different form from the actual one, so the two are hard to compare. The expected ID should be printed the same way as the found one.

The check compares inFileRId with td.RId when the in-file ID is a library struct, they differ, and SimplifiedArrayRIdAllocation is off. If it fails, it logs and throws a message naming the wrong RID, the member name and the expected value. The wrong RID is passed as is. The expected one is first cast to Welrator.Lang.Types.DOLExternal.RuntimeId.RId2, so it probably goes through that type's own formatting. That puts the expected value in a different form from the found value, which makes the mismatch harder to read, and the error is there to help diagnose exactly that.

I'll drop the cast and pass td.RId directly. Then both values format through the same runtime ID type, and the message lines up. The cast adds nothing, since it only feeds a format argument. The condition and the exception stay the same. A test should force a mismatched library struct RId and check that both IDs in the message use the same format.